The client window's branded logo needs covering by a test. The embedded logo has to load as a real image at its expected 200×120 size. It also has to resolve when the UI culture is not the default, for example French. Otherwise a build can ship a missing or broken logo for localized users without anyone noticing.

The PrintMeClient view probably loads its logo through PrintMeClient.GetEmbeddedResourceStream. Nothing in the tests checks that the stream exists, decodes as an image, or has the expected dimensions. Resource lookups often depend on the current UI culture through satellite or manifest naming. So a logo that loads in the default culture could come back null under another culture. I want a test that fails if either of those regresses. I am not changing the loader itself.

The test opens the stream, decodes it with Image.FromStream, and asserts the size is 200 by 120. That check catches a swapped or corrupt asset, which a null check alone would miss. It then switches Thread.CurrentThread.CurrentUICulture to fr-FR and asserts the stream is not null. The original culture is restored in a finally block so other tests are not affected. For this I need to import System.Drawing for Image and Size, and System.Globalization for CultureInfo.